Tapping a character in the tray quickly, a press and release with no drag, can leave it stuck in the drag pose. The drag animation layer never fades back to zero, so the character looks lifted afterwards. A tap should fade the pose back out.

In Juingong, MoveToLayerWeight loops until m_DragLayerWeight reaches the requested weight. Its own comment says that a fade started during a drag runs alongside the earlier one. A quick tap probably starts a fade up on press and a fade down on release almost at once. Both coroutines then push m_DragLayerWeight toward different targets every frame. They fight, and the weight does not settle at zero. Stopping the earlier coroutine by handle could work, but where each fade gets started still needs a look. A simpler route is to record the latest target in a new m_DragLayerTarget field. Each fade also exits once the target no longer matches its own weight, so the most recent fade wins.

For the test, in CentralTests I tap the first tray character, c, using the tray camera. I run the engine for one second and assert that c.m_Animator.GetLayerWeight(3) is 0. I do this before the existing press-and-drag sequence, so a normal drag still runs afterwards.